The main application window class is now called AchieveMainForm; its old name, MainForm2, is gone. The UI test suites still build and drive the window under MainForm2: the wizard tests, the record-form page tests, the open-existing tests and the resource/calendar/contact view tests. As a result the test project no longer compiles, and none of these end-to-end checks run. The tests should open and drive the main window under its current name. Each test should keep exactly the same behaviour and assertions, so the coverage of wizards, forms and views is back in place.

In this wizard test class, OpenMain makes sure an AchieveApplication instance exists and then builds the main window with new MainForm2(model). It shows the window, pumps Application.DoEvents and returns it. OpenWizard<T> takes a MainForm2, runs a Tools command through MainWindowDriver.Run and then searches Application.OpenForms for the wizard of type T. The planning, next-action capture, wish brainstorming and daily planning tests each keep the result of OpenMain in a local variable typed MainForm2. The main window class has been renamed to AchieveMainForm, so every one of those references is now broken.

The cause is a plain rename of a type, so the fix is a plain rename as well. I'll change the return type and the construction in OpenMain, the parameter type of OpenWizard, and each local variable in the test bodies. I could write var at the call sites to avoid naming the type, but the rest of the file and the sibling test classes spell out types explicitly, and keeping the type visible matches that style. I also considered a shared base helper for OpenMain, because several test classes carry almost the same copy. The copies are not identical, though. The one in OpenExistingTests deletes the layout file first, and some call Application.DoEvents while others don't. Merging them now would mix a refactor into a rename, so I'll leave each copy where it is.

The rename has to reach every place that names the old type. In the other test classes that means OpenFrom, Run, Open, OpenRow, Goto and ReviewFromWizard, plus their locals. MainWindowDriver.Run takes the window as an argument, so its signature probably needs the same change. I still need to check whether it is declared against the concrete type or a base form. Either way, passing an AchieveMainForm should work once the declaration matches. I should also search for any remaining text mentions of MainForm2, such as comments, layout keys or reflection by name. A stored layout key in particular could quietly change the window's behaviour.

As for edge cases, the timing of Show and DoEvents stays the same here, so the wizard lookup in Application.OpenForms should find the form exactly as it did before. The idle handler that closes modal dialogs in the next-action test doesn't depend on the main form's type. Nothing else in these tests depends on the type's name, so the behaviour should be unchanged.

No new tests are needed. The existing suites are the check: once they compile, every wizard test should still open its wizard from the renamed window, and the form and view tests should still route commands through RouteCommand and reach their MDI children. Having the full set pass again is the evidence that only the name changed.